Invoking Undo while a design tab has no current section selected throws a null reference exception instead of quietly doing nothing. The undo action should be skipped when no section is active, the same way the command's enabled check already handles it, so the editor never crashes.

The undo handler takes the selected tab as a DesignTabPage and reads _designTab.SectionEditor.CurrentSection.Focused and CanUndo right away. The existing comment admits that, unlike IsEnabled, it never checks CurrentSection for null. So when the command is reached through a path that skips the enabled check, such as a shortcut or a stale enabled state, and no section is current, it dereferences null and throws. The least invasive fix is to guard CurrentSection != null at the front of the same condition. Short-circuiting stops Focused and CanUndo from being touched when it is null, and I rewrite the comment to say the handler now matches IsEnabled.

I could return early or pull the check out into a shared helper, but one extra clause keeps the behaviour obvious. The cast with "as" can also yield null when the selected tab is not a DesignTabPage. That is a separate case I am not fixing here, though it probably deserves a look. A test should run the command with no current section and expect no exception and no Undo call. A second test should confirm Undo still runs when a section is focused and CanUndo is true.